Two owner-window event handlers in the DorlaTor settings view have parameters with odd numbered names, `sender2`, `sender3` and `e2`. These should use the standard `sender` and `e`/`args` names. The aim is readability and consistency with the other handlers, with no change in behavior.

OnOwnerWindowLocationChanged takes (object sender2, EventArgs args). OnOwnerWindowSizeChanged takes (object sender3, SizeChangedEventArgs e2). Both handlers only nudge SettingsPopup.HorizontalOffset so the popup repositions. As far as these bodies go, neither handler reads its parameters. The numbered suffixes carry no meaning, and why they exist is unclear. They make a reader wonder whether the numbers distinguish something. I'll rename them to sender and e, keeping args on the location handler, to follow the usual .NET event-handler convention.

Parameter names are not part of delegate compatibility, so the event subscriptions still bind without any other change. I should still check the rest of each body for a stray reference to the old names, which would stop compiling. No new test is needed. The build passing is the check, and popup repositioning on window move and resize should behave exactly as before.